The inspector code uses crude abbreviations like "assFileName", "refAss" and "mRef" as local and lambda names, and mixes older null-check styles. This reads badly and distracts reviewers. Rename these locals to clear, descriptive names across the inspector and its resolvers. Behaviour must not change.

In TryGetAssembly the resolver copies name.Name into a local called assFileName. It uses that local three times: for the cache lookup in cachedAssemblies, for the case-insensitive match against loaded assemblies' file names without extension, and for the cache insert. It then returns assembly != default. The local adds nothing. It is just another name for name.Name, so the cleanest fix is to drop it and use name.Name directly rather than invent a longer name. I'll also write the return as assembly is not null, which means the same thing for a reference type. The existing caching of misses as null, noted in the comment, stays exactly as it is.

The same naming cleanup has to happen in the sibling files. assFileName becomes assemblyFileName in the path-resolution code. The lambda parameter ass becomes loaded, mRef becomes method, and refAss becomes referencedAssembly. The != null check in the inspection loop becomes is not null, and System.IO.File is shortened to File. This is a pure rename, so tests should only confirm that resolution still hits and misses the cache exactly as before.